Several coupon enum values have names that do not say what they mean. The default free-shipping kind and the product-cost kind are examples. Readers misinterpret coupon settings because of this. The values should carry names that match their real meaning, and coupon data should still load into the intended setting.

When the stored string is empty, GetFreeShippingType falls back to NoFreeShipping. Otherwise it runs Enum.Parse on the string. GetProductCostType maps an empty string or the name of UnitPrice to UnitPrice, and maps anything else to HandlingCost. Those names probably describe the wrong thing. The cost type really chooses which products a coupon applies to. The free-shipping fallback probably means free shipping on matching items only, not "none". BoolFilter has the same problem, with Off and On, and its cache-key comments and usages in the other data class have to follow. I am renaming the members rather than adding comments, so every caller reads correctly.

I still need to check the enum declarations and every reference to them, including any that are not in this file. The renamed members must keep their underlying meaning. The biggest risk is persisted strings. Enum.Parse would throw on an old name. GetProductCostType would quietly turn a stored "UnitPrice" into the eligible-products value. So stored coupon data probably needs migrating, or the old names need accepting. A test should check that an empty string gives the intended defaults for both methods and that each name round-trips.